Across the asset-management WinForms screens, modal pickers, detail views, edit forms and file dialogs are created and shown with ShowDialog, but they are never released afterward. Each open leaves a form's window handles and controls alive until garbage collection. In long sessions this accumulates resources. We want every modal window to be released once the user closes it.

In this file the user picker, the department picker (rangeSelect), the asset-type dictionary picker (dicSelect) and the detail viewer opened from the grid (eam_mgtframe_view) are all created locally. Each is shown modally, and for the pickers the code reads its result properties (SelectIds, SelectNames, selectCode, selectName) when it returns. Nothing calls Dispose. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. Every click on a picker, or on a grid cell that opens the viewer, leaks one more form for a while.

I will call Dispose right after the result has been read, outside the DialogResult check, so the form is released whichever button the user pressed. A using block would also handle exceptions. But an explicit call keeps the current nesting and is easy to apply the same way in the many other screens with this pattern, including SaveFileDialog and OpenFileDialog. The main risk is ordering: Dispose must come after the last read of the dialog's properties. A test should open each picker, confirm the selected values still fill the textboxes, and check that the form reports IsDisposed afterward.